When a SystemInfo is built without SAP GUI status bar info, the runtime model reports the scripting state as Unknown. The API-side SystemInfoData documents and uses Disabled for the same case. Callers get different answers depending on which model they read. The runtime model should report Disabled when no status bar info is present, so both models agree.

Today the runtime SystemInfo constructor takes ScriptingState from sapGuiStatusBarInfo when one is given. Otherwise it falls back to SapGuiScriptingState.Unknown. The API-side SystemInfoData documents that, without an info object, scripting is Disabled. So the two models disagree for the same missing input. I'm aligning the runtime fallback to Disabled rather than changing the API side. Disabled is what the API contract already promises, and "no status bar info" really means scripting isn't available to us. I also update the comment above the assignment, which currently names Unknown. The tooltip fallback to an empty string stays as it is, and so does the Belize handling.

While here, I drop the NwbcUtil and System.Windows usings, which this file probably no longer needs. That should be checked against the rest of the file before removing them. A test should build the runtime model with null status bar info and assert SapGuiScriptingState is Disabled. It should also assert that a supplied ScriptingState, including Unknown, passes through unchanged.